A DNS answer from the DoH SDK gives back one mixed list of address strings. Every caller that needs only IPv4 or only IPv6 results has to parse and filter that list on its own. The answer should expose the IPv4 and IPv6 entries separately, keep their original order, and silently skip any entry that does not parse.

Today DnsDohAnswer is a plain positional record. It carries Status, Addresses, TtlSeconds, Source and EndpointId, and nothing on it sorts Addresses by family. Callers such as the WebView proxy's DoH connect path run IPAddress.TryParse on each string themselves. I'd rather the record offer per-family views, so consumers stop repeating that parsing with slightly different rules. I'm giving the record a body with two computed properties, IPv4Addresses and IPv6Addresses. Both go through one private helper that keeps the strings that parse and whose AddressFamily matches InterNetwork or InterNetworkV6. The positional signature stays as it is, so existing construction and deconstruction don't change.

The helper returns the original strings, not parsed IPAddress objects. That matches the Addresses contract. Unparseable entries are dropped from both views. The views are computed on each access, which is fine for lists this small. I still need to check that the file sees System.Linq, probably through implicit usings, since Where/ToArray rely on it.

Tests should pin down three things. Order is preserved within each family. Mixed input splits correctly. Garbage strings appear in neither view. An IPv4-mapped IPv6 literal probably parses as InterNetworkV6, so it would land in the IPv6 view.